The progress loop for the external shell calculation can fail or act on the wrong calculation when a request handled on the Revit API thread replaces or disposes the shared builder mid-run. Progress, time-left and cancel should keep referring to the same shell calculation that was confirmed to exist when polling began, so the dialog stays consistent and cancel stops the running calculation.

Right now the method checks `massesBuilder.GetExternalShellAnalyzer()` for null once. After that, every pass of the polling loop fetches the analyzer again through `massesModelBuilder_.GetExternalShellAnalyzer()`: once for `GetProgress`, once for `GetTimeLeft`, and again for `Break` on cancel, both inside the loop and after it. Each pass also calls `MassesApp.MakeRequest(PROCEED_SHELL_CALCULATION)`, and that request runs on the API thread, where the shared builder can be swapped or disposed. So a later fetch can return null and throw, or return a different analyzer than the one that was checked. Cancel could then call `Break` on something other than the running calculation. The null check and the uses can also disagree because they go through two differently named references, and I'm not sure how those two relate.

The fix is to read the analyzer once, into a local, at the null check, and use that local everywhere below it. I prefer this to re-checking for null on each access, because that would still let progress and cancel jump between analyzers. A short comment on the local will explain why it exists. Holding the reference does not stop the builder from disposing the analyzer, so whether `GetProgress` and `Break` behave sanely after disposal still needs a look. The double `Break` on cancel stays as it is. A test should swap the builder during polling and check two things: progress keeps coming from the original analyzer, and cancel breaks that same instance without a null dereference.